The MainWindow code is hard to read and easy to break. The activation handler matches the portal's "email not confirmed" refusal against a bare string literal. Some locals use PascalCase like type names. The install record's state is read through a positional tuple slot. A flag in the retry loop is named fermerAprès, "close after", but it actually triggers re-showing the window. Please tidy this so that the names say what the values mean and the refusal code has one shared definition. Behaviour must stay exactly the same.

The activation handler catches RefusPortail and filters on refus.Code == "EmailNonConfirme". When it matches, it shows the confirmation panel and the refusal message. The string is repeated knowledge of what the portal client reports. If the client ever spells the code differently, this filter stops matching and nothing complains. I'd rather point at a single definition owned by ClientPortail, next to where the refusal is produced. If no such member exists yet, I add one there holding the same value, so the filter keeps matching exactly the same refusals.

In the post-update path and in the retry loop, the local holding Configuration.Version is called VersionPlugin. That reads like a type or a property, not a local. I rename it to versionPlugin in both places. It is passed to LeverEcartApresMiseAJour, Installation.Installer, SuiviPlugin.Suivre and SuiviPlugin.Message, so every use has to follow, or the build breaks. Nothing about the value changes. It is still the application's own version, as the comment says.

The reinstall-after-update condition checks Installation.LireFiche(x).Item1 == EtatFiche.Lisible. Item1 hides what the first slot is. Reading .Etat instead makes the condition self-describing. This probably needs LireFiche to return a tuple whose element is named Etat, and I still need to look at Installation to confirm or add that name. Naming an element doesn't change the tuple's type or order, so other callers that still use Item1 keep compiling. The other checks in that condition stay as they are: at least one equipped X-Plane, and the chosen one not running in the xPlanesOuverts snapshot.

In the retry loop, fermerAprès is true when fermerApresPose is set, no question is open, and relances.NouveauxRefus is non-empty. The French comment above it already says what that means: a new refusal arrived while we were waiting to close, so the window comes back. The later block also calls Remontrer, and its comment explains that this clears fermerApresPose before the finally block so FermerSiPoseFaite can't close the window. A flag named "close after" guarding a re-show is the opposite of its meaning, and the accented identifier is unusual. I rename it remontrer in both the declaration and the two if statements. The condition stays the same, and so does the order of dropping already-refused failures versus showing messages.

Sibling partial files of MainWindow get the same treatment. Vague locals such as avec, changes, milieu, svg and maj become names that describe the content. The Texte alias for BelvoBex.Licence.Textes goes away, so every call site uses Textes.T. I have to make sure each renamed pattern variable doesn't clash with another one in the same scope. In the preview code, xplane is used in two separate branches, and each sits in its own block.

Since behaviour must not move, existing tests are the main guard. One check is worth pinning down: a RefusPortail with the email-not-confirmed code still reaches the confirmation branch. Comparing the shared definition to the literal the portal sends would catch a mismatch. A test that LireFiche on a readable record reports EtatFiche.Lisible through the named element would also be cheap. For the retry loop, the useful check is that a new refusal while fermerApresPose is set re-shows the window rather than closing it, if there is a seam to observe that.